In the DXF import code, the flag that tracks "we are currently inside a LINE entity" is called TEXT in both parsing routines. That is misleading: nothing about it concerns DXF TEXT entities, and one comment even has to explain that "TEXT flags a LINE entity". Anyone reading or extending the parser could easily assume text entities are handled, or reuse the flag wrongly when text support is added. Please give the flag a name that says what it tracks, in both routines, without changing how any drawing is parsed or rendered.

Right now both DXF readers in this file keep a set of local booleans (ARC, CIRCLE, pLINE, pLWPOLYLINE, VERTEX and one called TEXT) that record which entity keyword was seen most recently. The first routine sets them from addLine, the second from thisValue, but both do the same thing: when the value is "LINE", TEXT is set to true. Later, when group code 21 arrives and ARC is not set, the check "TEXT && !CIRCLE" decides whether to call addDXFLine with x1, y1, x2, y2, after which the coordinates and radius are reset to -1 and every flag except pLWPOLYLINE, TEXT included, is cleared. The same reset block appears in several other branches, and the flag is also cleared at the top of each parse.

So the flag's meaning is "inside a LINE entity", and the only thing wrong is its name. The comment next to the keyword check exists just to excuse the name, which shows the name is the problem. It also gets in the way of later work: if real TEXT entity handling is added, the obvious name is already taken by something unrelated, and a careless edit could make text entities emit line segments.

I'll rename the local to LINE everywhere it appears: both declarations, both per-parse resets, both keyword checks, the three addDXFLine guards, and every reset block in both routines. LINE fits the naming the other flags already use, which are upper-case versions of the DXF keyword (ARC, CIRCLE, VERTEX), so it reads naturally next to them. I thought about pulling the repeated reset block into a helper or replacing the booleans with one entity-kind enum, since the code clearly wants that. But that would be a behaviour-sensitive refactor across two similar but not identical state machines, and this job is only to fix the misleading name. Keeping it a pure rename means the change can be checked by reading it. I'll also rewrite the comment so it says what LINE marks, not explain the old mismatch.

The rename has to be complete. A single leftover TEXT would either fail to compile, which is harmless, or, if some other TEXT identifier is in scope, quietly bind to the wrong thing. I still need to check whether the class or its usings already define anything named LINE, such as a field, constant or type, that the new local would shadow or clash with. I'll also check that nothing outside these two methods refers to the local by its old name. Since it is a local in each method, probably nothing does. Exact copies of the reset block must all be updated, including the one in the second routine where CIRCLE is cleared before ARC, so the text differs slightly from the others.

Parsing behaviour must stay exactly the same. The flag is set on the same keyword, tested in the same conditions next to ARC and CIRCLE, and cleared in the same places, so the sequence of addDXFLine calls for any input should not change. The known quirks, such as using -1 as the "consumed" sentinel and the code-21 trigger, stay as they are.

A test should feed both parsers a small DXF containing a LINE entity, an ARC, a CIRCLE and a TEXT entity. It should check that exactly one black line segment with the LINE's endpoints is produced from the LINE entity, and that the TEXT entity adds no line. Running the same input through both routines and comparing their output before and after the rename pins down that nothing changed beyond the name.